This file does not build cleanly. It imports several Secretary namespaces it does not use, which probably are not available in the project yet, and it carries a private action-code enum that nothing seems to use. The project should compile without them, keeping the shared company globals unchanged.

Today the class holds the shared static globals (gCompanyName, gBusRegisterNo0, gBusRegisterNo1 and the rest) and a private ActionCode enum. That enum lists values such as FromCompanyInfo, FromIncorporation_Director and FromAttachDocument. The file also imports Secretary.UIComponent, Secretary.DataConstant, Secretary.BusinessProcess.RegisterOffice and Secretary.BusinessProcess.SearchProcess. Nothing left in the file seems to need those namespaces. If they are not present in the project, each using directive is a compile error, so removing them is simpler than writing placeholder namespaces only to satisfy imports. Secretary.Common, DevExpress and Microsoft.Win32 stay.

The enum is private, so only code inside this class could reference it. Before deleting it I need to check whether the class is partial and another part uses ActionCode or its members. The new screens each declare their own nested ActionCode enum, which does not clash either way. The test is a clean build, with the public static fields still reachable.